The behaviour when a brand's open-account links include more than one demo type (Demo, FxDemo, CfdDemo) alongside Standard has no test. In that case the account options screen should list only the live option and no single demo option. This needs a regression test so the rule stays fixed.

The existing tests in ApplyForAccountTests start the host with a ConsoleView, register a fake Brand as the IBrandInfoProvider built from a dictionary of OpenAccountLinkType to IWebLink, and check what the user is offered. This test file doesn't cover the case where a brand exposes several demo link types at once. The intended rule is that such a brand gets no single demo option, only the live one. I believe AccountOptionsViewModel already does this, but I should confirm that in its Initialize logic. Only the test changes here.

I'll reuse the Brand helper. I build links for Standard, Demo, FxDemo and CfdDemo through IWebLinksFactory.CreateSimpleLink, with title keys shaped like "OpenA{type}Account". Then I construct AccountOptionsViewModel through Mvx.IoCProvider.IoCConstruct so it picks up the registered provider, and await Initialize. I'll assert on the exact sequence of TitleTranslationKey values, which should be just "OpenAStandardAccount". A containment check would let a leftover demo entry slip through. An exact match pins down both that the demo options are absent and that the live option is present exactly once.